The "Kontrahenci bez dokumentów" task (DezaktywujBezTransakcjiTask) carries no task metadata. It needs a stable identifier, display name and category, plus a declaration of the resources it touches, its risk, reversibility, whether it is a basic task, and its impact on migration. The tool can then list it, describe it and order it like the other tasks.

Right now DezaktywujBezTransakcjiTask derives from MigrationTaskBase and uses IKontrahenciQueries for its analysis. Nothing on the class says what it is. Neighbouring tasks in the same folder are getting a MigrationTask attribute: the duplicate-NIP task, the unused-groups task, and others in documents, goods and settlements. This class needs the same so it is treated consistently. The metadata goes as a declarative attribute next to the class, matching those siblings, rather than as overridden properties.

The values follow from what the class does. The summary says analysis is pure SQL and Sfera only comes in at execution, depending on the chosen mode. It probably also writes through SQL, so it declares Sql, SqlWrite and Sfera. Deactivating customers through Sfera cannot be rolled back by script, so I mark it Odwracalne = false, Ryzyko = Srednie and Podstawowe = true. Inactive customers add volume rather than blocking migration, so Wplyw is Wolumen, unlike the duplicate-NIP task, which is a Bloker.

I still need to check that this file already imports Core.Tasks. A test should pin down the Id "kontrahenci.dezaktywuj-bez-transakcji" and check that it stays unique across the registry.